In the division swipe menu, touching the cards while they are still snapping to the nearest division after a flick does not stop the snap. The cards keep sliding out from under the finger. A touch should hold the cards exactly where it caught them.

Today, releasing with a nonzero `kick` while not touching starts the `SetAtNearest` coroutine, but `kick` is left nonzero. The next frame can therefore start another snap coroutine. `OnTouchDown1` calls `StopCoroutine("SetAtNearest")` by string, and that probably does not stop coroutines started from the enumerator. As a result the snap keeps moving `actualPosition` after a new touch. I will clear `kick` when the snap starts, so only one snap runs. I will also use `StopAllCoroutines()` in `OnTouchDown1` rather than trying to get string-based stopping to work, which seems to be all this behaviour needs to stop.

The test harness's `Program.Frame` does not advance coroutines, so it needs to step them after `Update`, probably through a `MonoBehaviour.StepCoroutines` helper. The test flicks, releases, records `actualPosition`, touches down again and runs ten frames. It then asserts the position has not moved.